The year columns on the monthly and month-range hours reports are wrong. The year actual ("NRuikei") counts only the chosen month, and in the month-range report the year remainder is computed from the range's actuals, not the full year to date. Both should count from the start of the school year (April 1) through the end of the last month shown. The summary and subject-total rows are also numbered differently from ordinary subject rows, so looking them up by a subject's number gives mismatched results. All three row types should use one numbering.

Right now `GetJisuu` for subject rows turns the master number into a display number with `ComShare.clsUtil.科目連番変換(SubjectCd, SubjectSeqNo, BaseFlg)` and stores that as `SubjectSeqNo`. `AddSyukeiGyo` stores the raw `prmDAT.SubjectSeqNo` instead, and `AddKyokaGokei` gets only `subject.SubjectSeqNo` from each of the seven report builders and stores it raw. The comments even admit it: `FindData` matches one numbering while `FindSyukei` and `FindKyokaGokei` match another. Any caller that looks up a subject row, its summary row and its 合計 row with the same number gets inconsistent answers whenever the conversion changes the value.

My fix is to store the converted number in all three row types. For `AddKyokaGokei` the conversion needs `SubjectCd` and `BaseFlg` as well as the sequence number. So I'll change its parameter from an Integer to the parent `JD_MSUBJECT` and update all seven call sites to pass `subject`. I could convert at each call site and keep the Integer signature, but that spreads the rule across seven places. Passing the object keeps the conversion in one spot, and it mirrors what `AddSyukeiGyo` does with `prmDAT`. I'll keep a local `prmParentSeqNo` holding the raw value, because the rest of the method may still use it for its own summing. I'll also rewrite the doc comments on `FindKyokaGokei` and `FindSyukei`, and the comment in `GetJisuu`, to say "converted". Callers of those two Find functions probably pass a converted number already, or get it from a subject row. I still need to check each caller, since any that passes a raw master number will now miss.

The second problem is the year columns. In the single-month `GetJisuu`, `NRuikei` is fetched over `m_Start` to `m_End`, which is the same range as `MRuikei`, so "year actual" is really "month actual". I'll keep `m_End` and start the range at `G_Nendo & "0401"`, the first day of the school year. In the month-range overload, `NRuikei` is never fetched at all, and `NZansu` is `NHyojun - MRuikei`. That undercounts whenever the range starts after April. I'll fetch `NRuikei` from `G_Nendo & "0401"` to the end of `intMonth2`, and then compute `NZansu` from it, matching the single-month overload.

The end date is the awkward part. January to March belong to the next calendar year within a school year, so the year part is `G_Nendo + 1` when `intMonth2 <= 3` and `G_Nendo` otherwise. I'll fix the day at "31" for every month. This is only correct if `L_JD_SYUUAN.GetJisuu` treats the bounds as comparable strings rather than parsing them as real dates. That's probably the case, given the "yyyymmdd" text already passed there, but I should confirm, because a parse of "0231" would throw. I also need to check the case where the range wraps, for example `intMonth1` after `intMonth2`. The end date depends only on `intMonth2`, so it still lands in the right year.

The clamping stays as it is: when `prmShowMinus` is False, a negative `NZansu` is still forced to zero. `NHyojun` is still read from `GetNenkanJisuu` with the converted `SubjectSeqNo`.

Tests should pin down several things. A subject whose converted number differs from its master number should be findable through `FindData`, `FindSyukei` and `FindKyokaGokei` with the same value. For a month after April, the single-month report's `NRuikei` should include earlier months' actuals. For a month-range report ending in February, the year actual should run from April of `G_Nendo` through the following February, and `NZansu` should equal the standard hours minus that total, not minus the range total.